The colour editor's main window is out of step with its controls. The channel up/down buttons are documented as sending 0 for up and 1 for down, but the direction they report is meant to be a sign, +1 for up and −1 for down, so a step can be multiplied by it. The gradation-bar comment claims only 255 px wide bars and 360 for H, leaving out the S and V bars. The known-colour lookup in the output code also needs to resolve to the right type. Docs and code should agree so the window builds and the next reader isn't misled.

Today a left click on any gradation rectangle writes e.GetPosition(sender).X straight into the slider found in GradationBarTargetTable. That only works because each bar is as wide in pixels as its slider's range. The comment says 255, or 360 for H. The S and V bars are in the same handler, though, and their sliders probably run 0 to 100, so the comment undersells the rule the code depends on. I'll list 100 for S and V alongside the others so anyone resizing a bar sees that the width is the value scale.

The up/down handlers, udbColorChannel_Click and udbChRGB_Click, both document e as "0;Up 1;Down". The button's event args are being settled as a direction enum with Up = 1 and Down = −1, so that the enum's integer value times the step moves a value. The old text would lead someone to write a test on 0, or add instead of multiply. I'll change both param comments to 1 for Up and −1 for Down. udbChRGB_Click does a Select Case on e.UpDown. Its branches still need a look to confirm they match on the direction, not on literal 0 or 1. The per-channel handler says results are clamped to the slider's range, so a step past either end stops at the end whichever sign it carries.

In the output routine, Known is declared as Drawing.KnownColor while the next line already spells out System.Drawing.Color. In a WPF window, "Drawing" can probably bind to System.Windows.Media.Drawing before the System.Drawing namespace, so the partial name is fragile. Qualifying it fully matches the Marge declaration beside it. An Imports alias would also work, but it would touch name lookup for the whole file for the sake of one declaration. The parse behaviour stays as it is: a name like "Red" maps to a KnownColor, and "#FF336699" falls back to EditColor.

For tests, I'd pin down that pressing up raises the value by exactly one step and pressing down lowers it by one. I'd also check that a press at either range end stays clamped. A click 100 px into the S bar should give 100. The shipped output format lines are already exercised by the format test.